The skillchain screen's weapon swap is unreliable. The swap button exchanges the two weapon boxes by list position, but the two lists are not in the same order, so a slot can end up with the wrong weapon. The skills a user ticked in each slot's pop-up list stay behind instead of moving with their weapon. Swapping other pairs of slots by their number labels should behave the same way, leaving in place any weapon the other slot cannot hold. The pop-up skill lists also stay open after the mouse leaves them.

Today butSCSwapWeapons_Click saves cmbWeapon1.SelectedIndex and cmbWeapon2.SelectedIndex and assigns each index to the other box. The guard already admits that the lists differ: indices 20 and 21 of cmbWeapon1 are blocked because cmbWeapon2 has no such entries. Those are Konzen-ittai and Wild Flourish. If the lists differ in what they hold, they can also differ in order, so copying an index across is the wrong idea. The fix is to save SelectedItem and assign by item, so the same weapon name lands in the other box wherever it sits in that list. The index guard on cmbWeapon1 can stay as it is. Its comment should say what 20 and 21 are and that they depend on cmbWeapon1's order.

The second gap is the checked skills. The click handler moves the chosen skills in cmbWeaponSkill1 and cmbWeaponSkill2 crosswise. The CheckedListBox pop-ups clbWeaponSkill1 and clbWeaponSkill2 keep their own checks, and the handler never touches them. I want a helper that reads each list's checked names with CheckedWS and puts the other list's names into it, probably re-checking them with FixCheckedItems. It then calls UpdateWeaponSkillsNew so every list is rebuilt for the weapons now chosen. I still need to confirm that UpdateWeaponSkillsNew keeps checked entries when it rebuilds. The helper must run while UpdatingSkillchainsInterfaceSwap is True, so cmbWeapon_SelectedIndexChanged does not refresh partway through. DisplaySkillchains should then run only once at the end, and the flag must be cleared on every path.

For the label-driven swap of any two slots, I add a routine that takes the two slot numbers as strings. It finds cmbWeapon and clbWeaponSkill by name through Controls. It swaps only when each weapon box contains the other's selected item. This covers Konzen-ittai, Wild Flourish and None, which some lists do not hold. I chose a Contains check over index rules because an index check would copy the same order assumption that breaks the button. Looking controls up by name depends on these controls being direct children of the form, which I should check in the designer. The callers, probably the drag-and-drop handlers on the number labels, still need a look.

There are some edge cases. When both slots hold the same weapon, the button skips reassigning the weapons but still trades the skill indices. The checked lists should still be swapped in that case, so SwapCheckedWS runs outside that If. A slot with nothing selected gives Nothing as its item. Comparing items with <> on Object relies on late binding, so I should confirm both sides are strings and that Nothing compares sensibly. Checked names from one weapon that the other weapon lacks will probably be dropped when the lists are rebuilt, and I think that is acceptable.

While in this file, I make the form's ChangeWSDisplayNew call SkillchainCalculator.ReturnWeaponSkills explicitly. The calculator exposes it as Public Shared, and it returns Nothing for an unknown type. Every Case here passes a known type, but that return value is worth keeping in mind. I also add a MouseLeave handler for all six clbWeaponSkill lists that hides the sender. The pop-ups then close once the pointer leaves them.

Tests should cover several cases. Put Dagger in slot 1 and a weapon in slot 2 whose position differs between the two lists, tick skills in both, and press swap. Each weapon and its ticked skills should end up in the other slot, with one skillchain refresh. With Konzen-ittai in slot 1 the button should change nothing. The slot-number swap should refuse a weapon the other list lacks. Leaving a pop-up list with the mouse should hide it.